When a chest rolls its reward type, the skin and weapon slices still take up part of the roll even if no such equipment is available. Rolls can then land on an equipment type the catalogue cannot supply. A reward type with nothing to give should have no chance at all.

The roll draws `chance` from 0 to `repeatsTotal` and walks a running sum of gold, diamonds, skin and weapon weights. The skin and weapon weights go into `repeatsTotal` only when `hasAvailableSkins` or `hasAvailableWeapons` is true. The running sum, though, always adds `skinProbability` and `weaponProbability`, and the comment calls that harmless. It is not. If skins are missing but weapons exist, the skin slice still sits in the running sum, so a roll meant for the weapon's share can come back as Skin. Weapons then lose their share of the odds, and the skin result has nothing to supply.

The fix is to make the running sum follow the same conditions as the total, adding zero for a category that is unavailable. The two sums then describe the same set of slices. I'll rewrite the comment to match. A test should remove every skin from the catalogue, give equal skin and weapon weights, and check that the generated equipment is the weapon.